The initial-position values for forms are being consolidated so each placement has a single name. This gap-element dialog still opens its attribute editor and mesh-set manager with an old name. Both should still open to the right of their parent form.

This dialog places two child windows with MFormBaseInitPos.RIGHT. One is the STRUCTURALPROPERTY command opened from btnAttribute_Click, filtered to D_SPRO_TYPE.GAP. The other is the MeshSet dialog opened from OnClickBtnMeshSet. The enum members are being unified across the project, with aliases like UpperRight, CenterParent, kScreenCenter and CURSOR_POS folded into a smaller set. RIGHT is probably one of the names going away, so this file has to move to the consolidated name. Otherwise it will likely stop compiling.

I map RIGHT to PARENT_RIGHT, the same target UpperRight is getting elsewhere, because both mean "beside the owner on the right". I still need to check that the enum and MFormBase handle PARENT_RIGHT the way RIGHT was handled, so placement doesn't shift. I leave everything else alone, including the three-argument SetInitPos call without the trailing false flag that other dialogs pass. A check should confirm that both windows still open to the right of this dialog.